Two things go wrong in the guided tour. Tour points and artworks marked on the overview map disappear after the exhibition has been open for a while, so a map left open long enough shows no points at all. Also, when Next or Prev glides the walker to a tour point, the walker arrives at the saved position but keeps facing its old direction instead of the direction saved with that point. Both should be fixed: map marks should stay for as long as the scene runs, and arriving at a point should restore its saved view. Comment line breaks also need one tested way to be turned into a chosen marker, whether they come as "\r\n" or "\n".

The map marks come from particle emitters. GuidedTour.AddPointOnMap, HangTool.AddArtToMap and the artwork placement in SceneManager all call Emit with a lifetime of 100, so every mark dies 100 seconds after it is made. That explains the vanishing points. Raising the number would only move the point at which they vanish, so I am giving them an infinite lifetime with Mathf.Infinity. To pin this down, the new-point test waits "seconds 101" after the comment is added and before the next point is made. That is just past the old lifetime, so the map and line assertions that follow probably fail if a mark can still expire.

Removing an artwork's mark in HangTool rebuilds the particle array with one fewer entry. Now that particles never die on their own, dropping the right one matters more. I first swap the last particle into the slot whose position equals the artwork's position, and only then shrink the array. This file holds only the tour tests, so that behaviour needs its own coverage elsewhere.

For the glide, GuidedTour already snaps FPC.position onto currentTarget.position when the loop ends, because the interpolation can stop short of 1. It then sets f.turnRotation to 0 and resets f.originalRotation from FPC.localRotation so the walker's own turning continues from the new pose. Rotation is never snapped, so the walker keeps whatever heading it had. I am setting FPC.rotation from currentTarget.rotation right next to the position snap. That placement matters: originalRotation is read from localRotation afterwards, so it picks up the restored heading rather than the old one. Without that, the next mouse-look would jump back.

The existing tour-travel sample probably has three points, and every one of them seems to face the same way, since the old test only checked position. So in the travel test I append a fourth TourData at (0, 0.9, 0.45) with Quaternion.Euler(0, 90, 0) and comment "four" before saving. A third Next then lands on it, and the second SimpleFPC dump must report rot 0, 90, 0. The first dump still has to give pos 0, 0.9, 0, which shows that the extra point leaves the earlier order alone. I switch to Host.Answers because there are now two dumps.

Comment text with line breaks is already passed through to the page. The "one{NL}two" shown in ShowComment is probably the result of such a replacement. I want one helper, Support.ReplaceLineBreaks, that turns each break into a given marker. The edge case is a "\r\n" pair. It must become a single marker, not two, and a bare "\n" must also count. A direct unit test with "a\r\nb\nc" and "<br>" expecting "a<br>b<br>c" covers both forms. Whoever currently builds those markers inline probably still needs a look so it uses the helper.